GetPaymentTermDataAccess still uses the old Alronex namespaces, for both its own namespace and its base types. The rest of the data-access layer now lives under Swaf. Until this class matches, it will not compile or resolve against the renamed framework, so it should use the Swaf names.

Right now the class imports Alronex.BizObj, Alronex.Container, Alronex.DataAccess.AdoNet and Alronex.DataAccess, and it declares itself in Alronex.DataAccess. It also names its base class and the overridden Formatter property type with fully qualified Alronex.DataAccess.AdoNet paths. The sibling data-access classes are moving to Swaf.DataAccess, so these Alronex references probably no longer resolve. I am swapping the prefix throughout: the usings, the namespace, AdoNetDataAccess and AdoNetFormatter. I am keeping the fully qualified form rather than shortening to the imported names, because that is the smallest edit that keeps the file's existing style.

The codegen comment mentions ALRONEX. It is only text and has no effect on behaviour, so I will leave it alone. I still need to check the rest of this file for other Alronex-qualified names. That includes any exception types, because another file now uses Swaf.DataAccess.DataRequestException. Indexer-style field access on info elsewhere might also need to become get/put calls. A clean build of the data-access project is the real test, along with one query through this class.